Stage missions are handed out without regard to what each stage file actually contains. Stage 1 of every world asks the player to collect coins even though its board has none, and later worlds ask for more coins than a stage's treasure can give. A player can therefore never earn gold on those stages. Coin missions should go only to stages whose file holds coins, and the count should never exceed what is there. The menu tests should then check the missions each stage now shows and grade, instead of the old coin mission on stage 1.

The mission table gives stage 1 of every world GetCoin as its first mission and NoPower as its second. The menu tests rely on this. The pre-match check expects "Collect 5 coins" on Level 1-1. The grade theory plays stage 1, sets coins and PowerUpActivated, and reads the "level1-1" performance. One retry sequence completes the first mission by calling SetCoins(5). Only stage 3's file, in every world, has a treasure and coin stones, so stage 1's coin mission cannot be met. The count, 5 times the world, also grows past the treasure's 20 in later worlds.

The fix belongs in the mission table. The first mission becomes GetCoin only on stage 3, and the boss stage still fights. Stage 1's first mission becomes ItemsCombination. The fourth slot of the second-mission list stops repeating GetCoin, and stage 3's second mission is NoBonus. The coin target is capped at 20. Because of this, the tests cannot just rename strings. The scenario "5 coins gives gold, none gives silver, a used extra gives bronze" now lives on stage 3 rather than stage 1, so the tests have to reach stage 3.

Reaching stage 3 means tapping Map1/Tiles/Tile3. That tile is probably locked on a fresh profile. I could play stages 1 and 2 first, but that would be slow and would tie the test to their boards. Instead I turn the stage-1 helper into one that takes a stage number with a default of 1. After the welcome wait, and before the map opens, it sets the current stage through PlayerDataController.Instance.SetCurrentStage. This leaves the map the way earlier play would have left it, and then the helper taps the matching tile. Existing callers keep playing stage 1 through the default.

The grade theory moves to stage 3. Its second mission is NoBonus, so the flag it toggles becomes MissionController.Instance.BonusActivated, and the parameter and doc comment change from power-up to bonus. The performance key becomes "level1-3". The expected grades and coin totals stay the same: 5 coins and no bonus gives gold and 105, none gives silver and 50, and a taken bonus gives bronze and 0. Those values depend on the world-1 target still being 5, which is below the new cap of 20. The pre-match check on Level 1-1 now expects "Make 2 moves of 3" as Mission1's description. Title, goal, best score, medal and Mission2 check stay as they were.

In the retry sequence on stage 1, coins no longer complete mission 1. I replace SetCoins(5) with MissionController.Instance.CombinationLimit = 2, which probably marks the two combinations the mission asks for as done. The later PowerUpActivated = true still fits, because stage 1's second mission remains NoPower. Other suites need the same treatment. The pause tests need the new Mission1 label, and the stage-3 variant expects "Take no bonus". The services test that retries needs CombinationLimit as well.

The tests should pin down that Level 1-1 shows the combination mission rather than coins. They should check that stage 3 grades by coins and bonus exactly as the theory states, and that stage 3's first-mission flag is stored under "level1-3". They should also confirm that completing the combination mission on a stage 1 replay still moves the grade up as before.